The eSignal kit class is full of redundant casts on null literals, such as `(CommonTimer) null`, `(string) null`, `(ESignalRecord) null`, `(XmlResolver) null` and `(StreamReader) null`. They show up in timer teardown, in early returns from lookup methods, in the local variables of the `.tab` file readers, and in the XML setup. They make the class harder to read and hide the real logic behind noise. I want every such assignment and return to use a plain `null`, with no change in behaviour, so the class reads like ordinary hand-maintained C# and matches the same tidy-up in sibling kit classes.

Right now the class writes `(T) null` everywhere a null is assigned or returned. The pattern repeats in a few places. The dispose path clears `myClearDownTimer` and `myTimeZoneCheckTimer`. The news, quotes and market-depth connected-delay handlers each stop, dispose and null a `CommonTimer`. `GetParametersTester`, `GetVWAPCalcFor`, the news-body lookup and the record/snapshot finders return a typed null. The readers for cleartimes.tab, voishift.tab and misc.tab declare `fileText` and `streamReader` as typed nulls and turn the literal "NULL" column into `(string) null`. Each `XmlDocument` gets `XmlResolver = (XmlResolver) null`. Every one of these casts is redundant, because the target type is fully known from the field, the local's declared type or the method's return type.

I need to make sure dropping a cast never changes meaning. A null literal needs a cast only when the compiler can't infer a type: with `var`, in overload resolution between reference types, in a conditional expression with no typed branch, or when passing null to `params`. None of the sites I'm touching are like that. They are all plain assignments to typed fields or locals, property setters like `XmlResolver`, or `return` statements in methods with a concrete return type. So the compiled IL should be identical. I'll check that no local is declared with `var` and initialised from a cast null, because that would break. The ones here all use explicit types like `string` and `StreamReader`.

I'm deliberately leaving other casts alone, such as `(object) body` in `myNewsBodies.Add`, `(object) snRequest` in the dictionary lookups, and `((object) s).ToString()`. They are the same kind of noise, but they aren't null literals. Removing them touches boxing and overload choices on non-generic collections, so that is a different review. Keeping this pass to null-literal casts keeps it purely mechanical.

The comments next to some of these lines stay, including the one explaining why the null resolver stops external entities and DTDs from being fetched, and the note on the one-shot 1000 ms timer. The assignment they describe is unchanged in effect. Only its spelling changes.

The same cleanup is going on in a sibling class under the ExtDataKitSuite namespace. There, `this.Properties = (TimeSeriesProperties) null` becomes a plain null during time-series teardown. That is a property setter and not a field, but the same reasoning holds. I'll keep the style consistent across both files. Other kit classes probably have the same pattern and still need a look, but they aren't needed for this to build.

There's no new behaviour to test. What matters is that the project compiles without new warnings or ambiguity errors, and that existing tests still pass unchanged. A useful regression check would cover the paths most full of these nulls. The connected-delay handlers should leave their timer field null after firing or cancelling. `FindActiveSnapshotFor` should return null for an unknown symbol. `GetVWAPCalcFor` should return null for a quotes-only symbol. The cleartimes reader should still map a "NULL" exchange or weekly time to null. Comparing the built assembly's IL for this class before and after would be the strongest confirmation that nothing moved.